Several local variable names in the data-access layer and the views say the wrong thing. A query over chat configuration rows is called "messages", a deleted message is "mensageD", and there is a misspelled "_comfig". In other files, labels and images that show a percentage or a medal are named after the user. This misleads anyone reading the code. The names should describe what each variable holds, and behaviour must not change.

In the data-access class, the method that reads the last stored id for a chat queries ConfigChatDatabase filtered by Chat. It returns 0 when nothing is found and UltimoId otherwise, but it keeps the query in a variable called _messages. The delete routine loads a MessageChatDatabase row as mensageD. The terms-accepted check holds GetConfig() in _comfig. I am giving them names that match their content: _configs, _message and _config. The logic stays exactly as it is. The first-or-null check, the index [0] that throws when the id is missing (the comment about SetLike and InsertLike stays), and the fallback to true when there is no config are all unchanged.

The same clean-up goes across the views. The popup's AcessoDados instance becomes conexao. The party list's StackLayout becomes viewFestas. The gesture that opens the association picker becomes AtleticaPageMudar. The percentage label and the medal image lose their "User" names. All of these are locals, so nothing outside their methods should be affected. A build is the main check. Existing behaviour tests, such as returning 0 for an unknown chat and true with no config, should still pass without changes.